In the login code, the list of accounts returned for a login is held in a variable named `hubics`. That name reflects the service's "getHubics" call, not what the value is. It is part of a wider naming cleanup that also fixes misspellings and unclear names elsewhere. The login flow should read clearly with its behaviour unchanged: the same account selection, the same error logging and the same migration error.

This code asks the service for every account tied to the login through the "getHubics" request. It keeps the first one whose `InfraVersion` is 4 and whose `Offer` is not `SysatiaOfferEnum.Unknown`. If none matches and the list is non-empty, it logs each id and offer and throws a `LoginException` that asks for migration. The local variable holding that list is called `hubics`, which echoes the endpoint name rather than describing the data. The surrounding comments already call these entries "accounts". So I'm renaming the local to `accounts` in its declaration and in the three places it's read: the `FirstOrDefault` filter, the `Count` check and the `Select` that builds `acclist`.

I'm deliberately leaving the "getHubics" request string alone, because that is the service's method name. Renaming it would change the call itself, not just readability. `sysatia`, `acclist` and the lambda parameter `h` stay as they are. The variable is local, so nothing outside this method depends on its name. A build will check that no stray reference remains. No new test is needed, though existing login tests for the no-compatible-account path should still pass unchanged.